While the self-test waits for the PresentMon download, it scans the downloader's shared log without holding the lock the downloader thread uses to write to it. A concurrent write can break or corrupt that scan. The wait loop should read the log consistently, the way the later dump already does.

The wait loop polls PresentMonTool.Ready every 250 ms, for up to 120 seconds, and pumps Application.DoEvents. It also breaks early when any capLog entry contains "could not" or "did not match", the failure wording the downloader uses. That early-exit check enumerates capLog with Any() and takes no lock. The line right after the loop dumps the log under lock (capLog), which suggests the downloader's thread appends under that same lock. If it is a plain List, an append during the enumeration can throw "collection was modified", or the scan can see a half-updated state, and the self-test then fails spuriously.

The fix is to wrap the Any() check in lock (capLog), so the wait loop matches the writer and the existing dump. I keep the break inside the lock. Leaving a lock with break is fine in C#. The lock is held only for the scan and never across Sleep or DoEvents, so the downloader is not blocked for long.

I should probably confirm that every writer to capLog takes this lock. A test should start the download while the loop is polling, and check two things. The loop must exit early on a failure message, and it must never throw a collection-modified exception.